Library baseline presentations drop inline images from some captured texts. If a description was captured with its image folder placeholder already expanded to a file URL of the image folder, no captured asset matches the image, so it is removed. Those images should resolve to their captured assets and show up.

Right now LibraryBaselinePresentation decodes each image's src and picks the first asset that is captured, in the same context, and of the matching kind (attribute-inline or inline). The src must then equal either the asset's OriginalReference or the pseudo image folder path plus the file name, ignoring case. Some texts, though, were captured after the placeholder was expanded for display. Their src is a file URL pointing into the project's image folder and ending in the original reference. Neither comparison matches that, so the image falls into the no-asset branch and gets dropped. I could try to rebuild the exact folder path, but the folder can differ between environments. I'd rather accept any src that starts with "file:" and ends with "/" plus OriginalReference, keeping the same availability, context and kind filters, with the first match still winning.

The leading slash keeps one file name from matching another that merely ends the same way. Separately, the other service now compares descriptions against their stored placeholder form, which probably stops expanded text from being stored in new captures. Tests should cover a file URL that ends in the reference and resolves, a file URL with a different name that is dropped, and a non-file URL that is dropped.